Opening another player's info screen changes my own data. After I look at someone's record, my character's star level shows theirs, and my enter-room effect's remaining days are wrong when my details are shown again. Viewing someone else's profile must leave my own characters and items untouched.

The parser that fills a player from the details node looks up each starred character with player.GetMyItemById and calls SetCurrentLevel on it in place. It then calls AddShopItem for every entry in "props". For the current player that is right. For another player, the character objects are probably the same instances that MomoClient.CurrentPlayer holds, so setting Kim's star on them also raises my WhiteMan. The props loop likely touches shared shop-item state in the same way, so my effect's expiry gets overwritten.

My fix: when the player is not MomoClient.CurrentPlayer, clone the character first, put the clone into player.MyItems at the same index, and set the level on the clone. Deep-copying every item up front would cost more and touch code I don't need to. I also run the props loop only for the current player. Another player's timed props then stay unrecorded, and I still need to check whether any screen shows them. The character list and the skill upgrades are unaffected.

A test should cover this order: another player gains a star and buys an effect, then I view their info. It should check that the screen shows their star plus one, that my character's Level is unchanged, and that my effect still shows its days.